The daemon and client hardcode the same values in several places: the tunnel adapter name "gntun0", the control socket path, the command strings, and the 30-day usage window. A change in one spot can silently drift from the others. Each value should be defined once and shared, with the same behaviour.

In UsageRecorder, AdapterName is the literal "gntun0", and TunnelOptions.InterfaceName defaults to the same literal. If one is renamed and the other is not, the recorder samples the wrong adapter and usage quietly stays at zero. Days also defaults its count to the literal 30. That happens to match KeepDays, but nothing ties the two together. Meanwhile the control servers call usage.Days(30) explicitly. I'll point AdapterName at ControlSocket.Interface, the same shared value TunnelOptions uses, and change the Days default to KeepDays. I'm reusing the shared constant rather than reading TunnelOptions so that the static field stays static.

The callers in ControlServer and PipeServer are switching to UsageRecorder.KeepDays and the shared PipeCommands names, so they move with this. The values themselves don't change, so behaviour should stay identical. A test should pin down that Days() with no argument returns the same list as Days(KeepDays). It should also check that the recorder's adapter name equals the tunnel's default interface name.